Fetching several users by a comma-separated list of ids behaves differently depending on which code path is reached. Inconsistent GetMultiUser versions are spread across the repository's files. Callers need one reachable lookup that returns only active users of the given application config, so results are predictable.

Today the repository carries competing GetMultiUser implementations. One calls int.Parse on the whole ids string, so it only accepts a single id. When isShowAllUser is set, it also pulls in accounts whose CreatorId points at that id. Another splits on commas and filters to buyers with extra profile-photo conditions. Meanwhile Multi, the documented lookup, already does the plain thing: it parses each id, drops unknown, foreign-application or inactive users, and collapses duplicates. It is private, though, so nothing outside the class can rely on it. Rather than patch one of the divergent versions, I want to drop them and make Multi public as the single entry point. I am also adding an explicit AuthDto alias so that AuthDto.GetMultiUserResponse resolves to Auth.API.Dtos.AuthDto, probably to avoid ambiguity with other namespaces that have AuthDto in their name.

The repository interface and any callers of GetMultiUser still need a look, so they point at the surviving method with its different parameter order. Tests should pin these behaviours: parsing throws on empty segments such as "1,,2" or a trailing comma, duplicate ids return one user, and inactive users or users from another config are left out silently.